When a user selects an image pool or an embedded file, the selection verification hook should also pull in the files or pools linked to it. Today, once any linked pool or file is in the request, the hook adds every pool-file pair in the project, including pairs the user never touched. A selection can then quietly grow to include unrelated image pools and files. Only pairs where the pool or the file was actually requested should be added. The test project needs content that shows an unrelated pair is left out.

Right now RequestNodes checks every image pool against every file id in embeddedFileObjectDict. It adds both the pool node and the file node whenever the pool contains that file id. It never looks at what the user asked for. The comment at the call site says linked pairs the user never touched stay out, but that only holds as a gate on the whole result. Once one linked pool or file is requested, all the pairs come in. The fix belongs in the per-pair test, so RequestNodes needs the original request from gitSelectionVerificationParameters.Request.

I plan to build a SortedSet from the request using the same ms_projectNodeComparer. Membership then follows the same node identity the result set already uses for de-duplication, and each lookup stays cheap inside the pool-times-file loop. A pair is taken when ContainsFileID holds and either the pool's ImagePoolObjectNode or embeddedFileObjectDict[fileId] is in that set. I check against the original request, not the growing result, so this is a single pass. Requesting Logo.png brings in Icons and Logo.png, but not Arrow.png. Arrow.png joins only if Icons itself or Arrow.png is requested. The later check on whether anything linked was requested probably still works unchanged, but I should look at how it reads the returned set. I also need to confirm that Request really yields IGitVirtualProjectNode instances the comparer can order.

The hook test project gets an extra embedded file, Splash.png, described as a file of the global image pool and not listed in Icons' FileIds. A test should pin down three cases. Selecting only Logo.png adds Icons but no global-pool pairing with Splash.png. Selecting Icons adds both Logo.png and Arrow.png. Selecting nothing linked adds nothing.